In the built game scene, the main camera starts at its default pose. Before any battle has moved it, the conquest map's nodes can sit off screen or in the bottom strip that node buttons ignore. The player, and tests that hover and click nodes, then cannot reach a jump target. The camera should open on the same map view used after battles.

The scene builder creates "Main Camera" with Camera, PostProcessingBehaviour, AudioSource and GameCameraMovement, tags it MainCamera, and never sets its transform. It therefore starts at the origin with no rotation. AfterBattle only later moves it to the map view (pitch 60, yaw 45). So on a fresh run, screen-space picking of nodes works from a meaningless viewpoint. That is probably why conquest tests that project nodes with WorldToScreenPoint and raycast from them need a sane pose from the start.

I will set the position to (0, 40, 0) and the rotation to Euler(60, 45, 0) right after making the camera. That matches AfterBattle's view at its top height, so every node within a jump of the centred ship lands on screen and above the ignored bottom strip. I prefer this to calling AfterBattle early, since it is a battle-flow step with other effects. I still need to check that GameCameraMovement does not overwrite the transform on start. A test should pin down that a neighbour within travel distance projects inside the screen margins and is hit by a raycast.